The RSSI get and set handlers in the WM-Bus GUI use a local called `stackvalue` to hold the signed RSSI while it is packed into, or unpacked from, bytes 2 to 5 of the device buffer. The name says nothing about what the value is, so anyone reading or changing the byte-packing code has to work out from context that it is an RSSI level. Please give this local a name that says what it holds in all four handlers. Behaviour must stay exactly the same: same bytes sent, same value shown, same status messages.

Four handlers touch the RSSI through the same kind of local. Two are readers. They call `WMBUSAPI_GetWmBusRSSI(buffer)` and, on a zero result, build an `Int32` from `buffer[5]` down to `buffer[2]` with shifts and ORs. They copy it into a `double` and put it in `textBoxRSSI`. The other two are writers. They parse `textBoxRSSI.Text` with `Convert.ToDouble` and round it with `Convert.ToInt32`. They then write the result little-endian into `buffer[2]` to `buffer[5]` before calling `WMBUSAPI_SetWmBusRSSI`. In all four, the local that carries the signed RSSI is called `stackvalue`.

Nothing is broken. The problem is readability. `stackvalue` suggests something about a stack, or a generic value, and not a received-signal level. The comments around the packing already explain the byte order and give the example of -70 as BA FF FF FF. The variable they describe should carry the same meaning, so a reader can follow the shifts without jumping back to the API call to see what is being assembled. I'll use a name that reads as an RSSI level in every one of the four places. The same tidy-up is probably going on in other handlers in the project that still have opaque locals, so these should read alike.

The code also suggests a bigger change. The encode sequence is duplicated verbatim in both writers, and the decode sequence in both readers. Pulling them into a pair of helpers is tempting, but that changes structure and needs its own care around signedness and the `double` step. I'll keep this to a rename so the result is identical line for line in behaviour, and leave any consolidation for separate work.

Each `stackvalue` is declared locally inside its own method: twice at the top as `Int32 stackvalue = 0`, and twice inside the try path as `Int32 stackvalue = Convert.ToInt32(dValue)`. Renaming therefore cannot leak across methods. I do need to check that the new name does not clash with a field or another local in the same class, and that every occurrence in each method is renamed, including the final `tempvalue = ...` assignment in the readers. The right shifts in the writers stay arithmetic on an `Int32`, and the reader still relies on the top byte landing in the sign bit. Those facts depend on the type, not the name, so they are unaffected.

None of the surrounding code changes: the buffer size of 10, the use of `buffer[0]` and `buffer[1]` for role and mode, `WM_Bus_Mode_SET_GUI`, the status strings, and the rounding comments. The comments do not mention the old name, so they need no edits.

A check should confirm that behaviour is unchanged. Setting -70 must still put BA FF FF FF in bytes 2 to 5, and reading those bytes back must still show -70. A value such as -70.5 must still round to -70 and 1.5 to 2 before encoding. A nonzero API result must still take the same else branch. If there is no automated coverage for these handlers, a build plus a manual round trip against the module is the practical check.